When the whole team dies and the player pays gems to revive, the characters can't come back, because reviving a character isn't implemented. Checking whether any skill effect fires on death also throws. Revive must reset a character's influences, and the death-condition check must answer properly.

In Influence, both Revive and CheckConditionExistDead still throw NotImplementedException. The revive flow from the dead dialog and the battle's revive callback (via ReviveAll) probably reaches each character's Influence, and anything asking whether a Dead-condition effect exists will crash. For Revive I reuse the existing Reset, which clears buffs, debuffs and state such as IsChangeAtkActived, so the revived character has nothing acting on it. Then I return CharController so the caller can refill HP and MP and put it back in the fight. I don't restore HP here because that belongs to the caller.

For the death check, I look at each skill's m_FEffects and then at m_PassiveEffects, and ask each effect's own CheckConditionExistDead. Skill slots can be null, so those need skipping. The test should pin down that after a paid revive the main PC is back at MaxHP and the team is no longer all dead.